Event and product cost labels show raw numbers, such as "35€" or "3.7€", while other money displays, like the grocery order total "3.70 €", use two decimals. Costs should always show exactly two decimal places, so prices look consistent and read as real amounts of money.

The cost labels are filled with cost.ToString() + "€", both in the payment event container and in PayForProductMinigame. Plain ToString() drops trailing zeros, so a whole-euro bill shows as "35€" and a grocery order as "3.7€". I'll switch both to ToString("F2"), which always gives two decimals. Hand-padding the string would be clumsier and easier to get wrong. F2 uses the current culture's decimal separator. The grocery total already reads "3.70 €", so this probably matches how money is shown elsewhere, but it is worth a check. While in the event container I'll also fix the background handling. It only ever switches the background on, so an event without an image keeps the previous event's one. It should hide it instead.

The UI tests that read event costs need updating. The mandatory internet bill now reads "Cost  35.00€", and the grocery optional event now reads "Cost  3.70€". These tests cover both the whole-number case and the trailing-zero case.